The three modifier command argument classes for copy, paste and remove-all store the selected components in a private field named listSelectedComponents. That name does not match the constructor parameter or the public SelectedComponents property, and the "list" prefix is misleading because the field is an ICollection. The field should be renamed consistently in all three classes for readability, with no change in behaviour.

ModifierCopyCommandArgs, ModifierPasteCommandArgs and ModifierRemoveAllCommandArgs each take an ICollection<UIElement> called selectedComponents in their constructor. Each one stores it in a private field called listSelectedComponents and returns it from the read-only SelectedComponents property. The "list" prefix looks like Hungarian-style naming, and it is wrong anyway, since the type is a collection and not necessarily a list. I plan to name the field selectedComponents so it matches the parameter and the property. Because the parameter then has the same name as the field, the constructor has to assign through this.selectedComponents. Otherwise the parameter would shadow the field and the assignment would do nothing, leaving the property returning null. That shadowing trap is the one detail that needs care.

I could rename the parameter instead and keep the field, or switch to a get-only auto-property. Renaming the parameter keeps the odd field name. The auto-property is a bigger change than a naming cleanup needs. The field is private, so nothing outside these classes should be affected. A test only needs to check that SelectedComponents returns the same instance passed to the constructor, for each of the three classes.